In the car selection scene, pressing the back key while the in-app store is open closes the store and also leaves the garage for the main menu in the same press. One press should close only the store and keep the player in the garage. A second press should then leave.

The scene setup creates the AudioController and PushesManager, then calls Gui, which builds the GuiManager and the store screen. Only after that does it create the "CarSelectionController" root, the object that holds the garage. The garage checks for the back key on its own and leaves whenever no screen is open. The store's screen is built earlier, so it probably runs its update first in a frame: it closes on the key, and by the time the garage looks, no screen is open, so the garage leaves too. The cause is update order, which probably follows the order the objects are made.

I'll create the root before the Gui call, so the garage reads the key first while the store is still open. The later code that sets its position and adds the touch reader stays where it is. Making the garage ignore the key for a frame would also work, but it is more fragile. The test should open the store again through "CarBuy", "AcceptProductTransaction" and "Go_Store". After one Back, the store should be hidden and the scene should still be CarSelection. After a second Back, the scene should reach the main menu.